ASP.NET Core applications never get the distributed-tracing response header. When a caller sends this account's X-SITE24X7-ID, System.Web apps answer with X-SITE24X7-DT-DATA, but Core requests are silently skipped, so traces cannot be joined across Core services. Core responses to trusted callers should carry the same header, with the start time, transaction name and instance id.

Today SetDTDataInResponse only acts when the context is a System.Web HttpContext. Any other object, including Microsoft.AspNetCore.Http.HttpContext, falls through, so the Core pipeline passes its context in and nothing is written. I will add a second branch for the Core context. It needs a non-null transaction and the same IsTrustedSite24x7Id check against the request's X_SITE24X7_ID header and the current config's CroppedLicenseKey. The Core branch sets X_SITE24X7_DT_DATA on the Core response headers. It uses a JSON object with s_time (milliseconds from baseTime to the transaction's start), t_name (the prefixed transaction name) and instance_id from GetInstanceId(). This probably matches what the System.Web branch sends, and I should confirm that. I will reuse the existing helpers rather than a separate Core tracker, so both paths stay aligned. The existing catch still guards against failures, and the summary comment should name both context kinds.

The Core test host needs the test licence key in place while its agent starts. Otherwise the trust check cannot match. So the key-writing logic from the FastCGI host moves into a shared WithLicenceKey helper, and that host's WaitUntilServing returns a value so it can be used there. The Core test should send the trusted header and assert that the response's X-SITE24X7-DT-DATA contains the expected t_name.